The mzhw rent and sale spider silently drops any listing whose "更新" date is not in 2014, 2015 or 2016. Listings from other years, such as an old 2013 entry or anything posted after 2016, never reach the results, and nothing reports that they were skipped. The spider should read the update date whatever its year and keep every listing that has a date, so it does not quietly go stale when the calendar moves on.

At present the extracter looks for the update time with a chain of FFHelper.TrySubString1 calls. Each one searches for a hard-coded "2014-", "2015-" or "2016-" prefix up to "更新" and puts the year back on the front, because the search cuts it off. When none of the three matches, value stays empty, the TryParseTime branch is skipped and the listing is lost. The fault is the fixed list of years. Adding more else-if branches would only push the same problem into the future, so I'll swap the whole chain for a single regex: four digits, a dash, then everything that isn't "更", with a lookahead for "更新". That keeps the year in the match, so nothing has to be added back, and it keeps the trailing time and space as before, e.g. "2014-06-20 " or "2015-05-07 08:30:00 ". The file needs a using for System.Text.RegularExpressions. If nothing matches, Regex.Match returns an empty Value, so a listing with no date is still dropped as before.

The existing mzhw rent test currently asserts that the 2013 listing is dropped. It should now expect three results in page order: view-1, then view-9 dated 2013-05-06 with body "旧房", then view-2 with its full timestamp. That means the fake site also needs a page for view-9. The test should also keep checking that the data type stays Rent.